On PIT-40 forms, the field at index 7 is skipped and its predecessor is not updated on every page, not only the first, so later pages lose editing of one field. Field tags that subclass PageField are not cancelled on dispose, and the base Dispose is never called. Please fix all three.

In the page control, the PIT-40 special case checks only `j == 7`. The comment explains the intent: the natural-person data at that index on the first page is not opened, and the previous field is not updated. Nothing restricts the check to page zero, so every page of a PIT-40 skips its eighth field. I add a check on `m_page.PageNumber == 0` rather than removing the case, because the first page still needs it. A test should open a later PIT-40 page and confirm that field 7 takes edits, while on page 0 it still does not.

In Dispose, `ctrl.Tag.GetType() == typeof(PageField)` matches only the exact type, so tags derived from PageField are never given `CancelEdit`. I change this to an `is` check, which after the null check also matches types derived from PageField. The override also never calls `base.Dispose(disposing)`, so the base cleanup does not run. I add that call after the controls are cleared.